The BELSAVIA sync in DraneTia never brings down the option lists for list-type fields, so TBL_EnumDiversos stays empty on the handheld and those fields have nothing to offer. The sync should import these lists alongside the other tables, and the full-sync test should confirm they arrive.

Today Form_Sync walks the Tabela enum in import order: TpDoc, Art, and on through CDU, TipoSituacao, FormulaMovArt and RemoteQry. Each value maps to an auto-import flag and a transfer routine, and none of them covers TBL_EnumDiversos. I'll add a value between CDU and TipoSituacao so it keeps its place in that order. It needs its own case in the auto-import switch, which I'll tie to d.AutoImpCTpLista. It also needs an import routine. That routine asks for SalesSendTabEnumDiv, reads each rec's NrTabela, NrCampo, Descricao and Omissao attributes, and replaces the rows with ReplaceRows, the same way the CPag import does. Omissao gets a "0" prefix so a missing attribute parses as zero. NrTabela and NrCampo have no such fallback and will throw if they are missing. The server command constant probably also needs adding elsewhere.

In the test, the full-sync loop checks that each listed table ends up non-empty. I'll add TBL_EnumDiversos to that list so an import that was never wired in fails the test. The test server's canned responses probably need enum rows as well, and that still needs checking.